Saving the estimate print settings goes straight to the web-service helper and reports failures through the shared error handler. It should instead use this window's own update path, which needs the caller's batch and selection-changed choices. Unexpected errors should show the standard update-failure message.

Right now the method calls WebServiceDataMake.WsMitsumoriPrintSetei with misumoriPrintSeteiData and false. It treats a non-null result as a failed save, hands that result to CommonProcess.catchErr and returns false. Otherwise it returns true. Exceptions also go to CommonProcess.catchErr. This skips whatever the window itself does when it updates print settings. It also ignores the ikatsu and selectionChanged values, which are probably parameters of this method. I want to keep those two values on the instance and then await the window's own update routine, passing its boolean result straight back. That way callers still get true or false and do not carry on as if the data were saved when it was not.

For unexpected exceptions I want the generic EZ999_006 error box, the same message other screens show on an update failure, and the method still returns false. I need to check that the update routine reports its own service failures, because this method no longer inspects a service result. A test should check three things: a failed update returns false, a thrown exception shows the message and returns false, and the stored flags match the arguments.